The registry key handle that points at the companion's Settings key (where the serial settings for each device are stored) is called `calibKeyC` wherever it is used. That name suggests a calibration key, and anyone reading the device-loading code or the RS-232 setup form has to trace the path string to learn what it really opens. I want the handle named after what it points to, the same way in every place, so the code reads correctly. Nothing the user sees should change.

In this file two methods each declare a local RegistryKey named `calibKeyC`. The first gets it with CreateSubKey on "Software\\RENVOVIA\\er_companion\\Settings", loops over four entries named "device1" through "device4", and closes the key after the loop. The second opens the same path with OpenSubKey and write access, reads the value named by `device`, and closes the key. Neither method does anything with calibration; the key always means the Settings subkey. I don't know where the name comes from. The RS-232 setup form has a field with the same name, opened on the same path, which it uses to read and save the Port:BAUD:DataBits:StopBits:Handshaking string.

I'm renaming it to `settingsKey` in both methods here and in the form's field, so one concept has one name across the project. Each declaration is local or private, so no outside caller needs to change. The rename is purely mechanical: same registry paths, same value names, same CreateSubKey and OpenSubKey calls, same Close calls. I'm not touching anything else in the same edit, including the second method's early return from the catch block, which skips the Close call. Mixing a behaviour change into a rename would make both harder to review.

The main risk is a missed reference, and the compiler will flag any leftover `calibKeyC`. After the rename I'll search the project for the old name. There is no new behaviour to test. A quick manual check is enough: save a device in the setup form, reopen the form, and confirm the stored settings still load the same way.